Choosing account type 4 from the list in the balance detail screen crashes, because that type is not given a detail control and the next step throws. Type 4 should open the same expenditure detail that type 3 uses, so every listed type works.

GetDetil(int id) switches on the account type and assigns dc: 1 gets the income control, 2 gets SaldoapbdrControl, 3 gets SaldoapbdrtlControl, and 5 gets the financing control. The summary comment itself admits that any other value, including the "4" the list offers, leaves dc null, and the next line dereferences it and throws. So the list and the switch disagree, and a user can pick a value the code has no branch for.

The fix I want is to let case 4 fall through to case 3 so it also builds SaldoapbdrtlControl. That is probably the right detail view for type 4, since it is an expenditure type like 2 and 3. I will update the summary to say 2, 3 and 4 map to expenditure. I am not adding a default branch, because it could silently pick the wrong control. Unknown values still leave dc null. A test should check that ids 3 and 4 both yield a SaldoapbdrtlControl and that 1, 2 and 5 are unchanged.